The test helper that answers a message box returns as soon as it sets the dialog result. The program's code after the box has not run yet at that point. Tests that act straight after answering, such as the rotate-all flow with its chain of prompts, then race the application. Answering should return only once the box is gone.

Today Answer waits for a visible MessageBoxForm. On the UI thread it reads msgbox_text through reflection, sets DialogResult and returns the text. Setting DialogResult only asks the modal loop to end. The box may still be showing, and the code that called MessageBox.Show has not gone on. A test that then sends a queued mouse click, or expects the next prompt, can act while the first box is still up. That is the case for the rotate-all test, where "Select node to rotate around" is followed by "Select and drag rotate end node".

I keep reading the text and setting the result inside one Run. After Run returns, I reuse the existing WaitFor, with a condition that treats the box as finished once IsDisposed is true or Visible is false. This avoids adding a fixed sleep. Checking IsDisposed first matters, because a disposed form may be torn down. Answer's signature and its return value stay the same. The new rotate-all test should show that the follow-up prompt and the drag come in order.